In PlayerControls.Analyze, the locals named MoveX and MoveY shadow the fields of the same name. The code only works because of a mix of bare names and this. qualifiers, and a comment has to warn readers about the hiding. It is easy to misread and easy to break with a small edit. The same method also declares its counters and then assigns them separately, and it compares booleans to true and false. The method should be rewritten so it reads plainly and cannot mix up locals and fields. Control behaviour must stay exactly the same.

Analyze counts how many of the last 12 frames each button was held, using the Up, Down, Left, Right, Nudge and Dynamite buffers. It then picks a direction: up first, then down, then left, then right. A direction counts if its button was held for some of the frames but not all 12 and the matching Continued flag is false, or if it was held for all 12. Dynamite uses the same test. If nudge is active, the chosen direction goes into NudgeX/NudgeY and MoveX/MoveY are zeroed. Otherwise it goes into MoveX/MoveY and the nudge fields are zeroed. Nudge is active when NudgeCount is above 0 with no carry-over, or at least 6 with carry-over.

The real hazard is the pair of locals `var MoveX` and `var MoveY`. They hide the fields. Inside the method, a bare MoveX means the local and this.MoveX means the field. The comment "These locals hide the fields" exists only to warn about this. If someone later drops a this. qualifier or adds an assignment without it, the field silently stops updating and the player stops moving. The compiler won't object. I want locals with distinct names so that each name means exactly one thing.

I'll rename the locals to DirectionX and DirectionY, since they hold the chosen direction before it is routed to either move or nudge. Once they are renamed, the this. qualifiers on the field writes serve no purpose and can go. NudgeX, NudgeY, MoveX and MoveY then refer to the fields without ambiguity. I'll reduce the comment to what is still true: the result is written to either Move or Nudge below.

I could instead keep the old names and qualify every use with this. for the fields. That still leaves two things with the same name in one scope, which is the trap itself. Renaming removes the trap. I'll also tidy the method while I'm in it. The counters can be initialised where they are declared. The checks `== true` and `== false` become a bare condition and `!`. This matches the same style cleanup going on in ResizeLevel and Level. These are pure rewrites with identical semantics.

The edge cases are worth keeping in mind so the rewrite doesn't disturb them. A count of exactly 12 satisfies the 12-frame branch whatever the Continued flag says. With carry-over, a NudgeCount of 5 gives a normal move, as the existing comment describes. The else-if chain still makes up win over the other directions. Dynamite is set only when its condition holds. The lines between the dynamite check and the nudge check are not part of my edit, so I'm not asserting anything about them. Every place a direction value was read now reads DirectionX/DirectionY. No bare MoveX or MoveY read may be left behind, because after the rename that name would silently mean the field.

For tests, I'd fill the buffers and flags and assert the four output fields. Holding up for all 12 frames with no nudge should give MoveY -1, MoveX 0 and zero nudge. Holding right with NudgeCount 1 and NudgeContinued false should give NudgeX 1 and zero move. NudgeContinued true with NudgeCount 5 should give a move, and with 6 it should give a nudge. Holding up with UpContinued true for 11 frames should give no direction at all. Dynamite should be set for a partial press with DynamiteContinued false. These tests would catch any accidental swap between locals and fields.